In the skills side panel, the "Skill down" group is too short for what it holds. Its last controls, the "Back to town at hearts:" label and the hearts number box, get clipped or crowded. All four controls should show fully, and the "Resurrection skill (Trace)" group below must not overlap it.

The right-hand panel is a fixed 270-wide panel, and each box is built by Group with a title, a vertical position, a height and its controls. "Learn" sits at 4 with height 160. "Skill down" starts at 170 with height 110, which puts its bottom at 280. "Resurrection skill (Trace)" starts at 286. "Skill down" holds two checkboxes, a label and _numHearts, and 110 is probably not tall enough for four rows at the padding Group uses. That is why the hearts row is cut off.

I'll raise the "Skill down" height to 136. The next group then has to move down by the same 26, from 286 to 312, to keep the 6-pixel gap between boxes. I'm keeping the hand-placed coordinates rather than switching to a flow layout, because every group in this panel is positioned explicitly. Since nothing follows the resurrection group, nothing else needs to move. A quick visual check should confirm that the numeric box is fully visible and the two groups don't overlap.